The pixel-snapping helpers for chart shapes are hard to read. In `SetFromPoints` the variable called top holds the snapped x and left holds the snapped y, which needs a comment to explain. A leftover reassignment also misleads. Make the names honest without changing where shapes land.

In `SetFromPoints` I snap x1, x2, y1 and y2, but the snapped x1 goes into a variable named top and the snapped y1 into one named left. They are then passed to `SetFromPointAndSize` as the left and top of the point, with a width of right minus top and a height of bottom minus left. The result is correct, but only the comment makes it readable. I will swap the names so that left is the snapped x1 and top is the snapped y1, and drop the apology from the comment. The values passed stay exactly the same, so the position and size do not change. A test should pin that an arbitrary rectangle gives the same Canvas.Left, Canvas.Top, Width and Height as before.

In the line helper, the result of `PixelSnapper.SnapLine(line)` is assigned back to `line` just before the block ends, and nothing reads it afterwards. I am dropping the assignment. This is only harmless if `SnapLine` changes the line it is given and returns that same instance. I still need to check that it does not build a new `Line`, because if it did, the snapped result would be lost.